The method that loads a user's support tickets keeps the deserialized ticket list in a local variable named `Json`, although it holds `Custom_Support_Ticket` objects, not JSON text. The name misleads anyone reading or maintaining the method. The variable should carry a name that says what it holds, with no change in behavior.

Today the method builds the GetUserTickets URL from `App.ApiUrl` and `User_ID` and awaits `client.GetAsync`. It then deserializes the body into a `List<Custom_Support_Ticket>` and sorts it by `Issue_Date` descending. It binds the list to `ListView_Support_Tickets` when the count is above zero, and otherwise shows `No_Data_Stack`. All of that goes through a local called `Json`, which reads as if it were the raw string or a JSON object. That invites confusion, for example when someone edits the deserialization line, where the real JSON string is `ReadAsStringAsync().Result`.

I'm renaming only the local, to `tickets`, and updating every use inside this method. The `.Result` on the body read, the spaced query string and the extra `ToList()` I leave as they are. Touching them would mix a behavior change into what should be a pure rename. The variable is local, so nothing else in the project needs updating. No test should see a difference: the same list, in the same order, reaches the ListView, and the empty case still shows `No_Data_Stack`.